When the NTFS file table is fragmented, its first run stays in record 0 and its later runs sit in an extension record whose base is record 0. We need a regression check for this case. On such a volume, every file whose record lies past the first run has to be listed by the analysis, the same as on an unfragmented table. If the later runs are missed, those files quietly drop out of the listing. Nothing signals that part of the table was never read. A real worn or defragmented disk often has a table split this way.

The test volume in Images has a file table held in one contiguous run, described entirely by the $DATA attribute of record 0. Ntfs.Ouvrir and Analyser probably build their map of the table from that one attribute. On a split table, record 0 holds only the first part, and a record whose base reference points to record 0 carries a further $DATA attribute with a higher lowest VCN. Nothing in the current tests builds this layout. If the reader never goes past record 0's own runs, records beyond the first extent cannot be reached.

I would rather build the case in the test by reshaping the existing image than ship a second image. In a copy of the image I cut record 0's $DATA to VCN 0 to 5. That means setting its highest VCN to 5 and its single run length to 6 clusters, which leaves records 0 to 23 mapped. Free record 16 becomes the extension record. I write into it a non-resident $DATA built with Essais.NonResident, running from cluster grappeMft + 6 for derniere − 5 clusters, with lowest VCN 6 and highest VCN derniere. After it I write the end marker 0xFFFFFFFF, then bytes in use, then a base reference of record 0 with sequence 1. The data on disk does not move. Only the description of it is split, so any file the analysis misses points straight at the run merge.

There are edge cases to keep in mind in the reader. The extension record has to lie inside the part record 0 already maps, as record 16 does here. Extents must be put together in VCN order and checked for gaps. I also set no attribute list in record 0, so whichever way the reader finds the extension, this test pins that it copes without one. That point still needs a look against the code. I leave record 16's flags as they are in the image, where it is free, and I need to check whether the reader insists on the in-use bit for an extension record. All my writes fall before the sector ends, so the update-sequence fixups stay valid.

The test reopens the image through Partitions.Lire, taking the single partition, and a Tranche. It runs the quick analysis (Analyser(false, …)) and asserts that Plage turns up exactly once. Plage should be a file whose record lies past record 23. If it were found twice, that would reveal double-counted runs. The file's header comment also has to mention the new case.